Calls to CreateMobileDicedObject name the centred anchor in several ways: MIDDLE_CENTER, Centre, Centered, MiddleCenter and Mid. They should all use one name so the alert, menu and book code agrees, reads the same everywhere, and compiles against a single anchor name.

Here, AlertBuyAll2Buttons creates its background with GameKitChild.CreateMobileDicedObject. It passes GameKit.Anchor.MIDDLE_CENTER, a 1×1 dice grid, and width and height taken from scale. Other callers use other spellings for what is probably the same centred anchor. Each one has to match whatever the enum actually declares, so the mix is fragile and confusing. I'm settling on GameKit.Anchor.CenterCenter everywhere. That includes AlertBase's own background, so this subclass should match it. Keeping MIDDLE_CENTER in this file while others move would leave the split in place.

Only the anchor argument changes. The name, texture, grid counts, size arrays, localPosition, localScale and GUI layer stay as they are. Some other files also switch to `using static GameKit;`. Those files need a look to confirm that fully qualified GameKit.Anchor.CenterCenter still resolves there, and any remaining callers need the same rename. A check should confirm the build compiles and that the alert background still renders centred.